Two places in the formula-calculation code activate the formula cell's sheet by first casting `FormulaCell.Worksheet` to `Worksheet` before calling `Select`. The cast is noise, and it ties these call sites to a specific concrete type. Drop it, so the sheet is activated through the property as it is, with unchanged behavior.

Both the calculation path and `OnGoToHomeCommandExecuted` cast `FormulaCell.Worksheet` to `Worksheet` and then call `Select(Type.Missing)`. The calculation path does this just before reading `FormulaCell.Parent.Name` and running `CalculationHelper.RunCalculation`. The go-home command then calls `FormulaCell.Select()`. `Select` is probably already available on whatever type `Worksheet` is declared as, which would make the explicit cast redundant. I still need to check the declared type of that property. If it is an object or a late-bound type, removing the cast would change which `Select` gets resolved, or break the build.

The simplest fix is to drop the cast in both places rather than add a local typed variable. The only thing that matters is that the sheet is activated before the cell is used, and the order of calls stays the same. A test should confirm two things. After calculation starts, the formula cell's sheet is the active one. After the go-home command runs, both the sheet and the formula cell are selected.